The rose importers are cluttered with explicit casts on literal nulls, such as `(java.lang.Integer) null` and `(System.Object) null`, in constructor and setter calls. They make the dimension-import code harder to read and review. I'd like these redundant casts cleaned out of this file and its sibling importers, while keeping import behaviour and overload selection exactly as they are now.

When this importer reads a dimension, it copies the workspace style into a fresh `DimensionStyle`, built with a null first argument cast to `java.lang.Integer` and the name "localDimStyle". It then builds a `DimensionAnnotation` with a null cast to `UnitOptions` and an `EntityHeaderProperties(0, ...)` whose second argument is a null cast to its own type. The driver branch calls `setDriver` with a null cast to `System.Object` when the driver is a `DesignOperation` or null. None of these casts changes any value, so they are only noise. The one real risk is overload resolution. Dropping the cast on a null argument could make a call bind to another overload, or fail to compile as ambiguous. So before stripping each cast, I need to confirm that only one overload of that arity accepts null in that position.

I leave the `(FontDescription) null` passed to `TextBundle` in place. I haven't confirmed that that constructor is unambiguous, and it probably isn't. The sibling importers and the fillet code get the same treatment, and there some now-redundant type casts on typed references go too. A test should check that an imported dimension still gets its own style copy, equal to the workspace style. It should also check that the annotation has no unit options and a header with 0 and no parent, and that the driver is still cleared for a `DesignOperation` or null driver.